The main menu our test harness builds opens, but several first-run and settings flows cannot be exercised. The music and sound-effect sliders do nothing. There is no choice between button and tilt controls. No audio mixers receive the volume. The first-run tutorial has no character identifiers and no guide steps to show on the menu, world map, level select or selection screens. The multiplayer button's label is never translated. Races open without their popups, so the pause screen's skip-tutorial question never appears. These need to work so tests of menu routing, settings, the tutorial and translated labels can run from a fresh start.

Right now `BuildMainMenu` creates the settings, missions and tutorial screens and hands them straight to the main menu controller. It registers the level-selection loader and the reward manager, and fills placeholders. Then it invokes `MainMenuBuilt` and hides the screens. Nothing connects the settings screen's sliders to its handlers, and there is no control-scheme radio group content. No `PlayerAudioSettingApplier` exists, so a volume change has nowhere to go. The tutorial screen exists but has no `maleCharacterIdentifier`/`femaleCharacterIdentifier`, and no `TutorialStep` objects exist for `ShowStep` to find. Race scenes load alone, so any popup they ask for, including the pause screen's skip-tutorial question, has no popup scene to live in.

I'll keep the settings and tutorial screens in locals so I can configure them. The tutorial gets "CH_Boy" and "CH_Girl". Under the scene initializer I add a `PlayerAudioSettingApplier` with two named mixers, "MusicMixer" and "SfxMixer", which gives a test something to inspect when a slider moves.

The slider and radio-group fields are probably created by `Engine.FillPlaceholders`, so the wiring has to run after it. I'll put it in a small `WireSettings` helper. Each slider's `onValueChanged` calls `OnMusicVolumeSliderValueChanged` or `OnSFXVolumeSliderValueChanged`. For controls I add a `ToggleGroup` to the `TSRadioButtonGroup` and two toggles, "ButtonsControl" and "TiltControl". Each gets a `TSRadioButton` whose toggle, group and owning button group are set, whose `onValueChanged` forwards to `OnValueChanged`, and which is added to `radioButtons`. The "TextMultiplayer" text gets a `TSLabelLocalization` with key "menu_multiplayermode_btn", so a language test has a label to check.

Tutorial steps go in a public `AddSteps(Component, params string[])`. It creates one `TutorialStep` per identifier under the given screen, named and keyed by that identifier. It is public because the race and other areas will probably add their own steps the same way. On the menu side, step_1 and step_2 sit on the tutorial screen and step_7 on the world map. Step_8 goes on its `levelSelectViewController`, and step_9 to step_13 on the selection screen. These lookups rely on the world map and selection screen already being set on the main menu, so this also runs after placeholders and before `MainMenuBuilt`, which lets other areas' handlers see the steps.

For the popups I hook `SceneManager.sceneLoaded` once in `Register`. When "GameTest", "GameEndless" or "GameUserCreated" loads and "PopupScene" is not already loaded, I load it additively. The `isLoaded` check matters because the menu or the editor may already have the popup scene open, and a second copy would duplicate popups. The editor's registration unsubscribes and resubscribes a named method. Here the handler is a lambda, which can't be removed that way, so a static `popupsWithRaces` flag keeps repeated `Register` calls across sessions from stacking handlers. Resetting `MainMenuBuilt` each time stays as it is.

Tests should show that the sliders change the mixers and persist the saved player data. Choosing a control scheme should select exactly one radio button. A new player with `TutorialState.NONE` should see the steps appear on the right screens. The multiplayer label should follow the language, and pausing a tutorial race should offer the skip question. They should also check that the main menu buttons still push their screens.